The flattened cursor manager does not reliably refresh its cache when it should. When a variable that filters or expressions depend on changes, the comment promises the whole cache is marked out of date and refilled, but rows can stay stale. When a result column is added, the refresh that follows can run before the column exists, so the new column may never be filled in the existing rows. Both cases should leave every cached row current, including values for newly added columns.

The GoingOutOfDate handler on BufferManagerForVariables calls NotifyGoingOutOfDate(true) and then Reupdate(). The comment above it says the whole cache is marked out of date, but nothing in that handler marks rows stale by itself. NotifyGoingOutOfDate probably only tells listeners, so Reupdate may find nothing to refill and leave rows computed from old variable values. I still need to check what NotifyGoingOutOfDate does to be sure. The manager already has an operation that does the whole job, SetAllOutOfDate, presumably the non-quiet counterpart of QuietSetAllOutOfDate. I'd rather call that than keep a hand-built pair of calls that skips the marking step.

The ResultColumnInfo constructor has an ordering bug. It calls Owner.QuietSetAllOutOfDate() first, before the DataColumn is created, before Expression is built and before the instance is in Owner.ResultColumns. If marking out of date leads to a refill, or if some state captured at that moment decides which columns count, the refill misses the new column. Moving the call to the very end, after ResultColumns.Add(this), means any refresh sees the full column set. It stays quiet there, and Table must still exist before RowInfo adds its Id column, so the construction order elsewhere is unchanged.

Tests should cover two cases. First, change a variable referenced in a filter and check that previously cached rows reflect the new filter. Second, add a result column to a manager that is already populated and being kept updated, and check that existing rows carry correct values for that column after the refresh.